Every place in this user-management form that opens the "webus" user table first casts the freshly created NSFile object to the _NSFile interface and then calls OpenFile. The cast is noise, it is repeated in four methods, and it ties the form to the interface type for no clear benefit. Open the file directly on the object so these methods read the same as the Filter and RecordCount calls that follow.

In each of the four methods, objg is declared with var and built with new NSFile(). It is then wrapped as ((_NSFile)objg) just to call OpenFile with GB.Direc plus "\webus", GB.Comun and GB.DBformat as the path and GB.Direc as the second argument. The very next lines call objg.Filter and read objg.RecordCount with no cast, so the object is already used directly as NSFile. The only odd one is OpenFile, probably because it was once thought to be reachable only through the interface. I'll drop the cast and call objg.OpenFile with the same two arguments, which leaves the path, the "usuario = " filter and the record-count checks unchanged.

The one thing to check before doing this is that OpenFile is public on NSFile and that it resolves to the same implementation the interface call reaches. If NSFile implements it explicitly, or exposes a different OpenFile overload, the call either won't compile or won't do the same thing, and the cast would have to stay. If it compiles, behavior should be identical. Renaming or editing other members is not needed. A test should open the user table through one of these methods and confirm that filtering by an existing usuario still gives a RecordCount above zero and an unknown one gives zero.